The search form builder has four problems. When a select field's query fails partway, the connection and reader are left open. Option names with quotes, ampersands or angle brackets break the generated HTML. A form with exactly four fields shows no search buttons at all. The "current search" summary silently drops some conditions, so users don't see everything they filtered on.

Wanted:
- Connections and readers are always released.
- Option labels and values render exactly as stored.
- Four-field forms get their buttons.
- Every applied condition appears in the summary.

Both places that render a "select" link type open a SqlConnection, run the link query, and loop over a SqlDataReader to build the option list. They close the reader, command and connection only at the end of the straight-line code. If ExecuteReader throws, or reading the "name" column fails, control leaves the block with the reader and connection still open. On a busy page that drains the pool. I'll wrap the connection work in try/finally and the reader work in a nested try/finally. The reader starts as null, so the cleanup only closes it when ExecuteReader actually returned one. Command disposal moves into the same finally. I'm keeping the existing manual Close/Dispose/null style rather than switching to using blocks. That keeps the two copies close to the surrounding code and to each other.

The option markup concatenates _drs["name"] directly into both the value attribute and the element text. A name with a double quote truncates the attribute. One with '<' or '&' can break the dropdown's markup. I'll pass the value through HttpUtility.HtmlAttributeEncode and the text through HttpUtility.HtmlEncode. The posted value still decodes to the stored name, so any server-side comparison against the database value should keep working. It's still worth a look wherever the posted value is read back.

The button placement bug is in the tail logic after the field loop. The outer check only runs when _htItems.Count % 4 != 0. Inside it, the inline-button branch requires Count < 4. The existing comment says that with few fields the button cell is never emitted in the loop. With exactly four fields the outer condition is false, so nothing emits the buttons. I'll widen the outer condition to also accept Count == 4 and change the inner test to Count <= 4. For eight, twelve or more fields the outer check stays false as before, and I'm assuming the loop handles those. Counts like five or six still go through the same paths as before, because the inner test only changes at exactly four.

In the search summary, one branch handles the end-date form of a condition and strips the trailing quote with a length offset of 3. Conditions that don't match that case currently add nothing to searchText, so the summary under-reports. I'll add an else that appends showFieldName[i] plus the HTML-encoded value taken from after the " '" marker. The offset there is 4 rather than 3. That trims one extra trailing character, probably a wildcard before the closing quote. I need to confirm that every condition reaching this else actually has that shape. Otherwise the last real character gets cut off, or Substring throws on a very short fragment.

Nothing outside this file needs to change as far as I can tell. The two select-building blocks should stay in sync, since they are near duplicates.

Tests should cover:
- A link query that throws: no connection is left open and the exception still surfaces.
- Option names containing quotes, ampersands and angle brackets: they render and round-trip on post.
- Forms with three, four, five and eight fields: the buttons appear exactly once.
- A non-date condition: it shows up in the summary with the expected trimmed value.